The shape rendering code still uses graphics APIs that the newer XNA version no longer provides. These include vertex sizes via SizeInBytes, byte-sized vertex buffers, 32-bit int index buffers, device-bound vertex declarations, and triangle fans. ShapeLine and its sibling shapes need to build and draw correctly on the new framework, and their geometry must look the same as before.

Right now ShapeLine takes vertexElementSize from VertexPositionColor.SizeInBytes. It sizes the VertexBuffer as a byte count, stores its two indices in an int array, and creates the IndexBuffer with typeof(int). On the new framework, vertex size comes from VertexDeclaration.VertexStride, and the VertexBuffer constructor takes the vertex type plus a vertex count. I switch to typeof(VertexPositionColor) with numVertices. I keep vertexElementSize because the shared Shape code probably still reads it.

For indices I move to short and IndexElementSize.SixteenBits rather than keep 32-bit indices. Sixteen-bit indices are probably the ones the lower graphics profiles accept, and every shape here uses few vertices. The line uses only indices 0 and 1. The ring's 64 segments by default give 128 vertices, well within short. SetData then takes the short array.

The same conversion goes into the rectangle, ring, ellipse and skybox. The ellipse also loses TriangleFan and needs an explicit triangle list whose last triangle wraps to rim vertex 1. A test should check that each shape builds its buffers and that the element and index counts match the vertex and index arrays.